The BSE order tests only pass short placeholders such as "placed" and "ok" as the exchange's confirmation remark. Real order confirmations from BSE are long, multi-clause strings. So the tests say nothing about whether a realistic remark is stored by the lumpsum and XSIP confirmation updates without failing. The order and systematic tests should use a realistic, full-length remark.

Right now `UpdateOrderConfirmationByBSE` in `BSEOrderTests` is called with the word "placed", and the systematic test calls `UpdateXSIPOrderConfirmationByBSE` with "ok". The exchange actually sends something like "ORD CONF: Your Request for FRESH PURCHASE … ORDER NO: … OFFLINE ORDER WILL BE TRIGGERED ON NEXT WORKING DAY", which is far longer. If the remark column or a procedure parameter is sized too small, the short placeholders would hide the problem. I'll define one internal constant in `BSEOrderTests`, modelled on the real message format. I'll use it in the lumpsum confirmation and reuse it from `BSESystematicTests` for the XSIP confirmation, so both paths are checked against the same realistic input without copying the literal. I'm leaving the `_orderAgain` call with its short "again" remark, since one long-remark case per update path is enough for now.

The test should at least pin down that each update call returns true with the long remark. A stronger check would read the remark back and compare it in full to catch silent truncation. I still need to look at whether any getter exposes the stored remark before relying on that. If the assertions fail, the fix belongs in the column or parameter width, not in a shorter test string.